Across the ComptaGenerale code, files keep using directives for namespaces they no longer reference, such as Comptes and PeriodesTravail here. This clutters the headers, hides the real dependencies and raises unnecessary-using warnings. The wanted outcome is headers listing only what each file really needs, with no change in behaviour.

This file's header imports Lanlavik.Compta.ComptaGenerale.Comptes and Lanlavik.Compta.ComptaGenerale.PeriodesTravail. I suspect nothing in the body references a type from either namespace, so both directives are probably dead leftovers, and they muddy the picture of which modules this file depends on. I keep Periodes, LibrairiesTechniques and the rest, since those may be in use. I'm removing directives rather than tidying with aliases or global usings because the goal is less surface, not rearranged surface.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by it. Either would stay hidden until compile time, so I'll confirm nothing here depends on them before dropping the lines. The same cleanup goes to many sibling files in this pass, each needing the same check. No behaviour test applies. A clean build of the solution, with no new errors or warnings, is what proves the change.